Three fly-behaviour bugs need fixing. When one provider's settings are handed to another, the speed, delta-speed and change-interval ranges end up shared, so narrowing or multiplying one provider's ranges (for example through a wave's mosquito override) silently changes the other. In waves with several followers, the leader seems to advance more than once per frame, so the formation moves faster or more erratically than intended. Random aim points are also skewed towards one side of the fly area instead of spreading evenly inside the border. Each provider should own its ranges, waves should step once a frame, and aim points should be symmetric.

When one provider passes its settings to another, it assigns `SpeedRange`, `DeltaSpeed` and `ChangeInterval` directly, so both providers hold the same `IntRandomizedValue` instances. Any later `Multiply` or constraint on one therefore shows up in the other. A wave override should narrow only the wave's own speed range, not the insect it took its settings from. I'll give the target provider fresh `IntRandomizedValue`s built from each source's `MinimumValue` and `MaximumValue`. `FlyAreaBorder` and `TiltFactor` are assigned as before. A test should apply an override to a wave and check that the first insect still reports its original speed range, the wave reports its narrowed one, and the scene's template mosquito is unchanged.

Wave followers currently compute their position as `leader.Position + offset`. As I read it, reading the leader's `Position` steps it forward, so every follower that reads it advances the leader again within the same frame. I'll have followers read the leader's `positionProvider.Position` instead, which is where the wave last placed the leader, and leave the leader's own `Position` to the wave. That way it steps once per frame. This needs a cast of `leader` to `DefaultFlyBehaviourProvider`. If a leader of another `IFlyBehaviourProvider` type can ever be assigned, the cast would throw, so I still need to check where `leader` is set. A test should create a two-insect wave, read the followers' positions, and confirm the leader's `Speed` has not moved as a result.

`GetRandomAimAt` scales a signed random factor by `max - 2*border` and then adds `border`. Adding `border` after the sign is applied pushes every aim point towards the positive side. Since the factor already carries a random sign, the coordinates are probably centred on zero. Scaling by `max - border` with no offset gives a range that is symmetric about the centre and stays inside the border.